The WPS form's menu has three entries that do nothing when clicked. "Clear page 1 and page 2" leaves page 2 untouched. "Schaeffler diagram" does not open the diagram window. "Search info about WPS" does not open the search window. Users need these entries to work: clearing should reset both pages, including page 2's notes, and the other two should open their tools the same way the heat-treatment entry already does.

Right now the WPS form already clears page 1 through RensaWPSsid1ToolStripMenuItem_Click. The heat-treatment menu item already shows Värmebehandling and hides the WPS form. The menu items RensaSid1ochsid2ToolStripMenuItem, SchafflerdiagramToolStripMenuItem and SökinfoomwpsToolStripMenuItem have no handlers here, so clicking them does nothing. For the combined reset, I reuse the page 1 handler instead of copying its logic, so the two can't drift apart. Then I empty page 2's text boxes. They sit both inside WPS_sid2.Panel1 and directly on WPS_sid2, so I loop over both control collections. A deeper recursive walk could also catch nested containers, but it might wipe boxes the save file doesn't keep. RichTextBox2 isn't a TextBox, so I clear it separately.

For the two new windows, I follow the Värmebehandling pattern: show Schaeffler or Sök_WPS through their default instances, then hide this form. I should probably check how those forms bring WPS back when they close. A test should confirm that after the combined reset, every page 1 field is in the state the page 1 reset produces, every page 2 text box in those two collections is empty, and RichTextBox2 is empty. It should also confirm that each of the two menu items opens its form and hides WPS.